Several catch blocks in the dock library's update and remove methods build a copy of the error message cut to 400 characters, then never use it. The full message is what gets saved and logged. This dead code misleads readers into thinking stored errors are length-limited, and it likely raises unused-variable warnings. Please tidy these handlers so they say what they actually do, without changing what is saved, logged or returned.

In each of the five catch blocks (detail update, detail remove, both exception handlers, and the "A" one), the code sets _Err to err.Message, declares strtemp, and shortens strtemp to 400 characters when _Err is longer than 400. It then passes _Err, not strtemp, to DockSaveError.Save. So strtemp has no effect. The code suggests a second option: pass strtemp to Save so stored messages are capped. I won't do that here. It would change what gets persisted, and whether the length cap matters depends on how Save and its storage handle long text, which I still need to check. If a cap turns out to be needed, it belongs in one place, probably inside Save, not copied into every handler.

So I'm only deleting the two dead lines from each block. Everything else stays as it is: the Save call with cellno, "0", the type letter and _Err, the friendly _Err text that replaces the message afterward, and the Log.WriteLog call in the last handler. The behavior should be exactly the same. A test should check that a forced failure, including one with a message longer than 400 characters, still reaches Save with the full message, and that the method still returns the same user-facing _Err text as before.